The projects manager docking view and the view part that displays the project list each get their own copy of the list. When the docking view refreshes on activation, the displayed list doesn't update. Both should share one list so activation refreshes what users see.

The container registers IProjectsManagerViewViewModel to ProjectsManagerViewViewModel with the default lifestyle. Each consumer that resolves it therefore probably gets its own instance. The docking view refreshes its instance when it is activated, but the view part binds to a different instance, which never gets refreshed. I could pass one instance from the docking view to the view part by hand. That would mean reworking how the view and its metadata are appended to the platform collections. Registering the view model as Lifestyle.Singleton fixes this at its source, so I'll do that and leave a comment explaining why.

A singleton now lives as long as the container. I need to check two things: that ProjectsManagerViewViewModel's dependencies are safe to capture for that long, and that the container's lifestyle verification doesn't reject shorter-lived dependencies. The view model publishes SelectedProjectChangedEvent when the selection changes. I'm also making it skip that event when the selection is empty, because the subscribers read the first selected project. A test should resolve the interface twice and get the same instance, and should check that an empty selection publishes nothing.